When searching for an account in the third-party partners list, the file filter comes from the shared default context instead of the file this control's module is working on. With several files open, accounts from the wrong file can be offered. The search should be limited to the current module's file.

In the account search handler, the filter gets two values. ExerciceId comes from the module through the ContextDossierCourant instance that IObjectProvider resolves for Module. DossierId, though, is read from Windows.UIContextBase<EntreeComptaUIContext>.DefaultContext, a shared default that knows nothing about this control's module. If the module is bound to a different file than the default context, the two filters disagree. The year belongs to one file and the file id to another, so the search can offer the wrong accounts or come back empty.

I'll resolve the file id from the module, as the year is, but through EntreeComptaUIContext.GetContext((IObjectProvider)Module), and update the comment to match. That keeps both filters tied to this module. Falling back to the default context is exactly what causes the mismatch, so I'm not keeping it. It's probably worth checking that GetContext always returns a context for modules that host this control. A test should open a module whose file differs from the default context and assert that DossierId in FiltreCompte matches the module's file.